The waybill's ДатаДок and ВремДок attributes shift the document date and time to the server's local time zone when written. Reading the same values back does not reverse that shift, so documents change depending on server zone. The XML should carry the stored date and time exactly as they are.

Today the DateXml getter calls Date.ToLocalTime() before taking the date part, and TimeXml does the same before taking TimeOfDay. The setters parse the FNS strings and combine them with the existing Date with no conversion back. So a value read from XML and written again moves by the server's UTC offset. When Date's Kind is Local it stays where it is. When the Kind is Unspecified, ToLocalTime() treats it as UTC and shifts it. A date near midnight can also land on the next or previous day in ДатаДок.

I could add a matching local-to-UTC conversion in the setters. That still ties the output to the host's zone and depends on Kind. It is simpler for both getters to use Date.Date and Date.TimeOfDay directly, so that reads and writes are symmetric. I also need to remove the comments that describe the old conversion. A test should set Date near midnight with Kind Unspecified, then check that ДатаДок and ВремДок match it exactly and survive a read-write round trip.